Reading an attachment back fails when its stored path has characters that are escaped in a URI, such as spaces or non-ASCII letters. The file can exist on disk and `GetAttachment` still reports it as not found and returns an empty stream. Attachments saved by the service must always be readable again through `GetAttachment`, whatever characters their paths contain.

Right now the save path builds `new Uri(newPath)` from a file-system path and hands that Uri back. `GetAttachment` then checks `_fileSystem.File.Exists(fileUri.AbsolutePath)` and opens the stream from `fileUri.AbsolutePath`. `AbsolutePath` is the escaped URI path, so a space becomes `%20` and other characters are percent-encoded. On Windows it also has forward slashes, so it is not the platform-native path there. If the string differs from the real path, the existence check fails, the error is logged and the caller gets an empty stream. `LocalPath` gives the unescaped, platform-native path, which is what both the existence check and `_fileSystem.FileStream.New` need.

The fix is to switch both of those calls to `LocalPath`. I also need to update the comment near the write that says reads go through `AbsolutePath`. The two log calls can keep `AbsolutePath`, because they only print text. A test should save an attachment whose name contains spaces and non-ASCII characters, then read it back through `GetAttachment` and check that the bytes match. Another test should confirm that a missing file still gives the empty stream.